The member insert code stores the next member id in a local called `max`. That name reads as the current highest id, not the new one being assigned. I want the variable renamed to say what it holds, without changing behaviour, so the id logic reads correctly.

The insert path runs a query for the highest `convencionalid` below 99999. It passes the result through `ToIntOrZero()`, adds one, and assigns that to `entidade.MembroId`. The local holding the result is called `max`, but its value is the max plus one, the id the new member will get. Someone reading `if(max == 0)` or `entidade.MembroId = max` could easily misread which number is meant. Renaming it to `novoId` matches the comment above it and follows the same clean-up of vague locals like `tmp`, `cartaId` and `reader2` in the other repositories.

This is only a rename. The SQL, the zero check with its `ArgumentOutOfRangeException` message, and the audit stamping stay exactly as they are. No callers see the local, so nothing else has to change. Existing tests should still pass unchanged. They should pin that an empty result gives id 1 and that the example in the comment still produces 1235.